Values saved by the old Xamarin.Forms app, such as the installation id, are not carried over when users upgrade. The migration looks for PropertyStore.forms directly in the local application data folder, but Xamarin.Forms kept it in the app's isolated storage. Upgraded installs therefore get a new identity and lose their settings. The migration should find and read the old property store where Xamarin.Forms actually put it.

Right now PropertiesDeserializer builds a path from Environment.SpecialFolder.LocalApplicationData plus _propertyStoreFile. It checks File.Exists on that path and opens it with File.OpenRead. Xamarin.Forms wrote the dictionary through isolated storage, whose root is probably a different directory. So the file is missed and the method returns null, as if there were no old app. I could try to guess the isolated storage directory and keep the plain file APIs. Asking IsolatedStorageFile.GetUserStoreForApplication() for the store is more reliable, because it resolves the same location the old app used. Then store.FileExists and store.OpenFile with FileMode.Open and FileAccess.Read replace the path calls. The store is disposable, so I'll scope it with using for the whole task. The binary XML reader and the DataContractSerializer over Dictionary<string, object> don't need to change. The existing try block still covers the open, and a missing file still returns null. The class summary should now say isolated storage.

The device test for moving old values into preferences should first assert that the isolated store really contains PropertyStore.forms. That proves the fixture seeds the file where the reader now looks. Then it should check that the legacy installation id ends up as UniqueId and in shared_prefs. Whatever seeds that fixture probably needs to write into the isolated store too, and that still needs a look.